Many statements in this file build constants the long way. They parse numeric strings at runtime, as in double.Parse("4096", cul) cast to int. They round-trip colours through ToArgb and back, add casts and temporaries that do nothing, and copy values into locals that are used only once. The code is hard to read and review, and it parses strings that never change. I want this file to state these values and expressions directly. Behaviour must stay exactly the same: timeouts, buffer sizes, control positions and colours, the lpcur.ini line format, and the error-resume paths.

Right now the file wraps almost every integer in a string parse. Examples are the 240000 request timeout, the 4096 read count, the listview bounds of -4, 20, 245 and 250, the column widths, the SelectedIndex resets, and the label Left positions 0 and 80. Each one is written as (int)(double.Parse("...", cul)). Every call pays for the parse, and the value silently depends on how the culture in cul handles the text. For plain digits and a leading minus that is harmless, but it is noise. I will write these as integer literals. The values are whole numbers well inside int range, so the double-to-int truncation never changed them.

The colour calls are the worst case. The row background is built with Color.FromArgb(80, 80, 80), converted with ToArgb, turned into a string, parsed back as a double, cast to int, and passed to FromArgb again. That ends at the same ARGB value, so I will pass FromArgb(80, 80, 80) directly. Black (-16777216) and the white font colour (-1) become FromArgb calls on literals. The explicit (System.Drawing.Color) cast on FontColor adds nothing, since FromArgb already returns a Color. __main_generategsky gets the string "0" directly rather than parsing "0" and formatting it back.

Several casts and temporaries do nothing. Both error-resume blocks, in __main_getimage and __main_app_start, declare "b4p self = this" only to write self.localVars. Writing localVars directly sets the same field. Their (string) casts on the recursive call are redundant because those methods already return string. The (string) cast around __main_atnq probably is too. I still need to confirm that __main_atnq is declared to return string. If it returns something else, dropping the cast will not compile. The double cast (Form)(object) on the FormLib argument becomes a single (Form) cast. That is fine as long as GetControlStringOrRef returns object or a type related to Form, which I will check.

In __main_savecurrentcount, eight locals (p0 to p7) are each assigned once from var__main_pc and then concatenated. I will index var__main_pc inside the WriteLine expression instead and drop the leading and trailing "" pieces. The output is still eight values joined by commas on one line. One point needs a look first. The new expression indexes var__main_pc without the (string[]) cast the old code used. If that field is declared as object or an untyped array, I have to keep the cast. The edge case of fewer than eight entries behaves the same as before. The stream is already open when the index throws, both the old and new code fail before WriteLine runs, and the catch still reaches ShowError.

I am leaving the ToNumber and ToString(cul) conversions on __local__main_response and the orbital math alone. Those values really do travel as strings between routines, and changing them would alter behaviour rather than just simplify it. The objfile assignments keep their (string[]) cast and lose only the extra parentheses and the parsed indexes. The other files that go with this cleanup get the same treatment, such as redundant (double) casts inside Math.Floor and a discarded ToString on MessageBox.Show. Nothing else in the project should need to change.

Tests should confirm that nothing observable moved. Check that the listviews appear at -4, 20 with size 245 by 250, that the row colours are black and 80,80,80 with a white font, and that both parameter columns are 120 wide. Check that lpcur.ini holds exactly the eight comma-separated entries. Check that a download still reads in 4096-byte chunks with the 240000 timeout and writes the full file. Finally, make a forced failure in getimage and app_start and confirm it still takes the resume path with localVars filled in the same order.